Several enum values in the database layer have vague or inconsistent names. The upgrade-action value "Geen" sits next to an explicit DoeUpgrade flag at call sites, so it is unclear what it means. Other values read poorly too: a partition type called "Leeg", timing actions such as "FileRead" and "ParsePages", and mixed English and Dutch. Give them descriptive names so call sites explain themselves, with no change in behaviour.

In the merge tool, opening a source or target database calls OpenBestaandeSinglePartitieDatabaseEnPartitie with DoeUpgrade (the negation of IsValideUpgrade), DoeAlleeDryRun, and eDhDbDatabaseUpgradenActie.Geen. A reader sees "upgrade = true" next to an action of "none" and has to guess which one wins. Other callers spell the same member "GEEN", so the callers don't even agree on its spelling. I want the member to state its meaning directly, so I'm renaming it to NietUpgraden everywhere. I'm not adding an alias, because two names for one value would keep the confusion alive. The same cleanup covers the other unclear names: the partition-type assert value, the bulk-file timing actions (which become names that say which SSCE operation was timed), and the Nlsfb origin "not specified" value.

This is meant to be a pure rename, so each enum member has to keep its numeric value. If any value is persisted or compared by number, the behaviour then stays the same. Every call site in other files must be updated or the build breaks. The timing actions are probably written to the log by name, so log text will change, and anything that parses those logs needs a look. Beyond a clean build, a test should confirm that opening a merge database in dry-run mode still does not upgrade it.